Our data-correction buttons misbehave. The import-based correction fails to open the Access file because the connection string names the provider wrongly. Both corrections leave database connections open afterwards. The "begins with 0" fix turns a balance of exactly "0" into an empty value and counts it as corrected. Balances of "0" should be left alone, and connections should be released.

The first handler builds its Access connection string with the provider written as "microsoft.jet.oledb.4.0." with a trailing dot. That is probably not a registered provider name, so opening the connection can fail before any correction runs. Both handlers open `MysqLcon` from `d.con_path()` and never close it. In the leading-zero handler, `accessReader` is closed but the connection is not. I will drop the stray dot and close `MysqLcon` at the end of each handler: after the loop inside its enclosing block in the first handler, and after `accessReader.Close()` in the second. A using block would also work, but an explicit Close matches how the reader is already handled.

The leading-zero check is `ob.Length > 0 && ob.Substring(0,1) == "0"`. A lone "0" passes that check, so it gets its first character stripped and becomes empty. Requiring `Length > 1` keeps real zero balances as they are and still fixes values like "0250". Tests should show PWD/104 staying at "0", the message reading "1 records corrected.", and no connections to the test database left open after either button runs.